In the Tools scene, the "Lightmapped" shapes point at lightmap slots 0 and 1, but the scene registers no lightmaps. The scene should register two, so those indices are valid as they would be in the player. The Rase buttons raise a TestEvent, but nothing in the game listens to it, so the host cannot see that it arrived. The scene needs an on-screen label showing the last TestEvent and its ftw value.

Right now the scene builder creates lit_a and lit_b under "Lightmapped" with lightmapIndex 0 and 1. Nothing sets LightmapSettings.lightmaps first, so both indices point past an empty array. Anything that looks up a renderer's lightmap by index could fail or quietly treat them as unlit. I will set LightmapSettings.lightmaps to two plain LightmapData entries before the shapes are made. The content of the maps doesn't matter here, only that the indices are in range. I need to check whether anything else in the scene sets or reads lightmaps later.

For the event, I will put a Label on the canvas at 400, 600, just under the Rase and RaseEnable buttons. I will attach a small MonoBehaviour that implements IEventHandler, and when it gets a TestEvent it writes "TestEvent ftw " and the event's ftw into the label's Text. I still need to confirm how IEventHandler components get registered with the event system, so that a handler added at build time really receives events. A test should click Rase, run a few frames, and check that show reports the label text with the expected ftw value.